Each channel's presentation input currently gets its list of presentation sources from the global service locator. Tests must re-register that collection in the locator to wire an input to a known list. The list should be passed in explicitly, so inputs and their tests depend on no global state.

Today InputReconnectionService takes only the PresentationSourcesService and builds a PresentationInputVM from it. The view model's constructor then asks SimpleIoc.Default for an ObservableCollection of PresentationSources and falls back to an empty collection if none is registered. That hidden lookup is why the access-code test has to unregister and re-register the collection before creating inputs. It also means an input built before registration silently gets an unrelated empty list. I want the collection to come in through the constructor instead: InputReconnectionService accepts it and hands it straight to PresentationInputVM.

Keeping the fallback to the locator would preserve the hidden coupling, so the view model just stores whatever it is given. The JSON constructor passes a fresh collection. The locator's startup code still resolves the shared collection once per channel and passes it to every channel's reconnection service. Tests pass either their own loaded collection or a new empty one. A test should check that inputs built on a given collection see the sources loaded into it, with no registration in SimpleIoc.